The long-vector helpers behind ipc.Encoder take and cast pointers to std types with meaningless short names: abw, acq, ach, acf and acv. Someone reading BeginEncoding, LongVectorAt, FreeLongVector or the backout helpers cannot tell which pointer is the vector, which is its storage triple, which is the allocator pair, which is the allocator and which is the backout guard. Errors come easily and reviews are slow. These types should carry names that say what each one is. Behaviour, layout and sizes must stay the same.

Today the Encoder code treats the encoder as a std vector of 64-bit values. Every helper takes or casts to std.abw for the vector and std.acq for the storage it reads. That storage is read at offsets 0, 4 and 8 as first, last and end. std.ach is the compressed pair that ConstructLongVectorPair builds by constructing the allocator and then the storage in place. std.acf is the allocator, which is empty and has size 1. std.acv is the backout guard that ConstructLongBackout, EmplaceLongBackout and ReleaseLongBackout use, keeping dest, current and allocator at offsets 0, 4 and 8. The function names already describe these roles, LongVectorSize, GetLongAllocatorFromPair and DestroyLongBackout among them. The type names are the only place where the meaning is lost.

The cause is just naming. The structs are empty NativeCppClass markers with fixed sizes: 12 bytes for abw, acq, ach and acv, and 1 byte for acf. Nothing reads their fields. All access goes through offset arithmetic, so a name carries no behaviour. I will rename them to LongVector, LongVectorVal, LongVectorPair, LongAllocator and LongBackout. These match the helper names already in use, so a signature such as GetLongAllocatorFromPair(std.LongVectorPair*) returning std.LongAllocator* reads correctly without a comment.

I considered adding real fields to the structs so the offset casts could become member access. I am not doing that here. It would change the struct definitions that the NativeCppClass attribute and the Size values pin down. It would also touch every place that computes offsets by hand, and it would mix a semantic change into what should be a rename that cannot change behaviour. A type alias through a using directive would leave the old names in the declarations, so it would only hide the problem. A plain rename keeps the StructLayout attributes and sizes exactly as they are.

The rename has to be complete, or the code will not compile. That means the declarations in the std namespace file and every signature, local and cast here. The casts include BeginEncoding, GetEncodedBuffer, SetMessageId, WriteTotalSize, BeginResults, AddSlot and DestroyEncoder. They also include the two ResizeLongVector overloads, which must stay separate overloads, and the backout helpers, where the allocator pointer is read from offset 8 and cast. I need to grep the whole project for any other use of the old short names, for example elsewhere in this partial class or in other files. Any such use would break, or would keep the old name for the same type.

There are no runtime edge cases, because no arithmetic changes. The 8-byte element stride, the shift by 3 in LongVectorSize and LongVectorCapacity, the constant 536870911u in MaxLongAllocatorSize, and the growth rule in CalculateLongGrowth all stay as they are. The one risk is a name collision. A new name could clash with an existing type in the std namespace or with a nested type, so I should check that LongVector and the other four names are not already taken.

Tests should fix the behaviour in place, not the names. A round-trip check would build an encoder, add a few slots, call GetEncodedBuffer, and confirm that the size equals the slot count times 8 and that the slot values match. It should also check WriteTotalSize at slot 3 and SetMessageId at slot 1. The same encode and decode should give identical results before and after the rename. A small check that the five structs still report their declared sizes would catch any accidental change to their layout attributes.